A page count field placed in a header ("Page 1 of 3") has to show the total number of pages in the whole document. That includes pages from sections laid out after the header's section. Today the total cannot be known while an earlier section is still being laid out. A test has to prove that the header shows the document-wide total.

SectionController lays each section out page by page. The repeating areas, headers included, are laid out when a page is added. A page count in the first section's header is therefore drawn before any later section has produced its pages, so it cannot reflect the final total. My plan is to let the layouter only reserve room for the field. After each paragraph is rendered, I note where each PageCount block sits, with its page number and baseline position. Once the document's Sections collection is completed, all pages exist and I draw the numbers in the noted places. Computing the baseline has to match what the paragraph renderer does. For a header context I take the page height from the parent's page.

TextWidth relying on a Null font now looks like a silent fallback. It should probably throw instead, since drawing the count later depends on the right font being active. My test builds a first section with a header holding "Page X of Y" and enough text to fill two pages, then a second section that adds one more page. It should assert three pages, with "Page 1 of 3" and "Page 2 of 3" as the first lines of the first two pages.